The first tier of five cumulative achievements (total jump height, total jump distance, total distance, total nearby cars and total collected coins) never pays out. When a player first passes the lowest threshold, no coins are added to TotalCoins, and the achievement's stored progress is not recorded either. The higher tiers reward correctly. Players who reach the first milestone should receive that tier's coin reward exactly once, and the game should remember that the tier is claimed, the same way the other tiers behave.

In each of these five achievement blocks, the lowest tier sets limit to 1 and then checks the stored value (for example PlayerPrefs "TotalJumpHeightACH", defaulting to 0) with a strict "< limit - 1", which is "< 0". A stored value of 0 is never below 0, so TotalCoins never gets coinsReward[i]. The branch also never writes a tier value, so the key stays at 0 forever. The comment above the jump-height case admits it: the tier-1 branch uses a stricter test than the others and writes no tier value. That is the cause, repeated in all five blocks.

The simplest fix is to make tier 1 behave like the other tiers, as that comment describes them. I'll compare with "<= limit - 1", which is true only while the stored value is still 0. After that check, I'll set the key to 1. Rewriting the limit arithmetic is tempting, but matching the sibling branches keeps the five blocks uniform and easy to check against one another. I'm dropping the comment, since the difference it explains goes away.

Edge cases: the first time a player crosses a threshold, the key goes from 0 to 1 and the reward is paid. On later runs the check fails, so no second reward is paid, but the key is written as 1 again, which does no harm. I need to confirm that this branch is reached only when no higher tier applies. Writing 1 without a check could otherwise overwrite a higher stored tier. The surrounding nesting suggests it runs only when the higher thresholds fail, and the totals are cumulative, but I'll check that. Existing players who already passed tier 1 still have the key at 0. They will get the reward once the next time this code runs with their totals still in the tier-1 range. That seems like the right catch-up. I should also check whether anything else reads these ACH keys, such as achievement display code, and whether it expects 1 after the first tier.

A test should start from cleared PlayerPrefs, set each total to just reach its first threshold, and run the game-over path. It should then assert that TotalCoins rose by exactly coinsReward[i] and that the matching ACH key is 1. Running it again with the same totals should leave TotalCoins unchanged. A total just below each threshold should leave both values untouched.